When the Connections window is already open and the user asks for it again from any bridge window, that existing window should come to the front reliably. Every bridge window should reach the same single open Connections window. Today this lookup is indirect and may not behave consistently.

Today `m_connections` is an instance field, so each bridge window holds its own reference. The guard that decides whether a window is already showing is `Form1.m_connections_is_displayed`, which is static. When it says one is open, the else branch cannot trust this window's own field, because another bridge window may have created the Connections form. So it walks `Application.OpenForms`, looks for the first `Connections` instance, and calls `BringToFront` on it. That works, but it hides which window is meant, and it couples the code to whatever happens to be in the open-forms list.

I will make `m_connections` static to match the static flag. Every bridge then shares one reference and can call `m_connections.BringToFront()` directly. The branch that creates the window probably needs a look so it assigns the static field and clears it when the form closes. Otherwise the flag and the reference can drift apart, and the direct call could hit a disposed or null form. A test should open Connections from one bridge window and then request it from a second one. It should check that no new window appears and that the existing one comes to the front.